Marshalling one of these telegram classes fails when KVOclPres or KVOclModel is left unset. Reading .Name off a null Type throws, and the telegram is left partly written. An unset kind should marshal as the K_VOCL "no value" member, so the telegram still goes out whole.

Right now Marshal turns each of KVOclPres and KVOclModel into a K_VOCL by passing the Type's Name to Enum.Parse, then writes the result with PutEnum. If either Type is null, the dereference throws NullReferenceException before that enum value is written. StrUUIDPres, SeqUUIDModel and StrHashCode are never written, so the telegram is incomplete. The same pattern repeats across many telegram classes in several namespaces, so I need to apply the same guard to all of them. That includes the overloads that call PutEnum<K_VOCL> and the one that passes ignoreCase false.

I'll write K_VOCL.NULL when the Type is null and keep the existing parse otherwise. That leaves the wire layout and field order unchanged. A name that matches no member should still throw as before. I don't want to fold that case into NULL, because it would hide a bad type mapping.

Unmarshal maps values back through M2TypeHelper.GetTypeOf. Its handling of NULL still needs a look, probably mapping it to a null Type. A test should marshal with one kind null and confirm two things: the stream holds NULL, and every later field is present. It should also round-trip both the null and the non-null cases.